The worksheet fragment's start-time and finish-time edit handlers are hard to read. Both store the picked date and time in variables called `finishDate` and `finTime`, even in the handler that sets the start time. That reads as if the start-time button writes a finish value. The confirm button in the bottom action sheet also has a mistyped local name with an uppercase "O". I want the names in these handlers to say what they actually hold. This is part of a wider readability pass. Nothing the user sees or how the screen behaves should change.

Today `imgBtnEditStarttime.Click` and `imgBtnEditFinishtime.Click` are near-identical async handlers. Each one awaits `UserDialogs.Instance.DatePromptAsync` and then `TimePromptAsync`. It then writes `txtEditStarttime.Text` or `txtEditFinishtime.Text` as the date in "dd/MM/yyyy" using the invariant culture, a space, the hour (with a leading "0" added when `Hours < 10`), a colon, and the minutes as "00". In both handlers the results land in `finishDate` and `finTime`. In the start-time handler those names are simply wrong. Anyone scanning the code could suspect the start field is being filled from a finish value, and that suspicion would be false.

The cause is almost certainly one handler copied into the other without renaming. Each handler keeps its variables in its own lambda, so nothing collides. The only real choice is the new names. I could give each handler its own pair, like `startDate`/`startTime` and `finishDate`/`finishTime`. But within each lambda the target text box already says which field is being set. Plain `date` and `time` are accurate in both, and the two handlers stay visibly identical. That makes it easier later to pull them into one shared helper. I'm not doing that extraction now. This pass is limited to renames with no restructuring of the handlers.

In the bottom-sheet block, the local `btnConfirmCOmpleteWorksheet` gets the stray capital fixed to `btnConfirmCompleteWorksheet`. Both its declaration and the `Click +=` subscription need updating together. The resource id it looks up, `Resource.Id.btnConfirmComleteWorksheetBottom`, is also misspelled. That id comes from the layout XML and the generated resource class, so renaming it would mean touching the layout and any other references. I'll leave the id alone. Only the C# local changes here.

For edge cases, a rename inside a lambda has to cover every use, or the build breaks. The condition, the string concatenation, and the `.Value` accesses on both results must all move to the new names in both branches of the `if`/`else`, in both handlers. The call order stays date first, then time. The prompt configs, the two format strings, and the leading-zero logic keep the same text. I'll check that no outer variable named `date` or `time` gets shadowed in a way the compiler would reject.

Other files are getting the same treatment in this pass. In the job tracker, `jobs` becomes `updatedJob`. In the image-upload fragments, the counter `inv` becomes `uploadedCount`, and the `var t = ...; await t.ContinueWith(t2 => ...)` pairs become a single awaited chain. There are also two redundant casts and an untyped `JsonConvert.DeserializeObject` call being simplified. None of those are needed for this file to compile, but the renames here should follow the same rule: local identifiers only, no behavior change.

Since nothing observable should change, a test should pin the output format rather than the names. Picking a date and a time with a single-digit hour should give "dd/MM/yyyy 0H:mm". A two-digit hour should give no extra zero. Each button should write only its own text box. The confirm button in the bottom sheet should still fire its completion handler. Mainly, the project has to build cleanly and the screens behave exactly as before.